Several procedurally built meshes look wrong. Quads built by the mesh builder, and by the other factory that writes normals, have zero-length normals, so lit or normal-dependent materials shade them black or unpredictably. The 28-vertex grid mesh does not cover the full requested width and height; it comes out smaller than asked. The strip mesh that spans from y = 0 down to y = -h maps the texture outside the 0–1 vertical range, so the texture wraps or clamps instead of filling the strip. All of these meshes should be shaded correctly, sized to the requested w × h, and textured edge to edge.

The quad-building branches in garvariaMeshBuilder set the outer four normals to Vector3.zero, and syvelinFactory does the same for every outer vertex. A zero normal has no direction, so any shader that uses it for lighting gets nothing useful. These meshes lie in the XY plane, so the normal should point at a camera looking down +Z, which is -Vector3.forward. I could call RecalculateNormals instead. But both files already assign normals by hand, and a flat planar mesh has one obvious normal, so setting -Vector3.forward directly is simpler and gives the same result every time. The normals set for the inner vertices in those branches still need a look, so the whole mesh ends up consistent.

In the 28-vertex grid, the spacing is w / 7 and h / 7. The vertices are placed at width * 0, width * 1 and so on. If the grid is 7 columns by 4 rows, which fits 28, the last column lands at 6 × width and the last row at 3 × height. Dividing by 7 therefore leaves the mesh short in both directions. Dividing by 6 and 3 makes the outer vertices reach exactly w and h. I should confirm the row and column layout in the vertex assignments before relying on this.

In the strip builder, the vertices run from y = 0 at the top to y = -h at the bottom. So y / h goes from 0 to -1, and every v coordinate falls at or below zero. Negating the value would bring it into range but flip the image upside down. Adding 1 maps the top to v = 1 and the bottom to v = 0, which matches Unity's texture orientation. Tests should check three things: every strip UV lies within [0, 1], with the top edge at v = 1; the grid's extreme vertices sit at w and h; and every normal in these meshes equals -Vector3.forward.